The printing code still writes `Global.Settings!` in two places, while the same expressions right next to them use plain `Global.Settings`. Those leftover suppressions are inconsistent noise. They should be dropped so the printed report code reads uniformly, with printed output staying exactly as it is.

Only two spots carry the null-forgiving operator. One is the history column width calculation, `wQ`, where the first read of `PrintHistoryColumns` has it but the second does not. The other is the `YoungbloodArea` check in the graph section. Every other read of `Global.Settings` around them, such as `PrintoutComentLines`, is already plain. The operator changes nothing at runtime; it only silences the compiler's nullability analysis. I suspect `Global.Settings` is now, or is about to become, a non-nullable member. That still needs a look before I rely on it. If it is still nullable, removing the `!` only brings back a warning, and I would rather settle that at the declaration than scatter suppressions through the code.

I'll just remove the `!` and leave the arithmetic and condition untouched. The column width formula and the `YoungbloodArea` branch behave the same afterwards. Nothing in this file needs a behavioural test. What I should confirm is that the project builds without new nullable warnings here. I should also check a printed history page and a graph page with the Youngblood area on and off, to make sure they render as before.